The login and guest-account calls on GameClient3 have unreadable names, APFAAHLNJCD and JFBJFEONIAG. Anyone reading the menu flow in GameMenuScreen cannot tell that one submits an account login and the other asks for a new guest account. These calls, and others on GameClient3 used across the UI, should carry names that say what they do. Login and guest-account behaviour should stay exactly as it is.

In this file's auto-login paths, a saved name is read with SaveStorage.LoadEncryptedText. If that value is null or empty, the code calls JFBJFEONIAG with an empty string. Otherwise it sets AutoModeOn, connects, sends client info, and calls APFAAHLNJCD. That call takes the name, an empty string, GameClient.ClientVersion, and a trailing 0 or 1. From these call sites, the first method probably requests a fresh guest account and the second submits credentials. So I am renaming them to RequestNewGuestAccount and SubmitAccountLogin. Wrapping the old names or adding comments would leave the opaque identifiers in place, and a plain rename is clearer.

A rename touches every caller, so this can't be confined to one file. The other GameMenuScreen part and several screens also call GameClient3 methods with cryptic names. They need their matching renames in the same pass, or the build breaks. The GameClient3 declarations have to change too, and I still need to search for any caller I haven't found. Arguments and their order stay the same, including the 0 versus 1 flag. A build that compiles, plus a quick check that both guest creation and saved-name login still run, should be enough to confirm it.